The test-case code is full of casts that do nothing: a value cast to the type it already has, or a literal cast when C# already converts it. They clutter the expected-value calculations and packet builders and make the real intent harder to read. I want them removed everywhere without changing any computed value or packet byte.

In the FOD/QF check, the expected Q is the calibrated value plus 10 percent. It goes through nearestNumberToDouble, the result is cast to int, and the 10 is written as (double)10. The int cast is redundant only if nearestNumberToDouble already returns int, or a type that converts to int implicitly; the assignment must still compile without it. The (double)10 adds nothing, because (double)dcalQfVal is already a double, so 10 is promoted anyway. I keep the (double) casts on dcalQfVal. If dcalQfVal is an integral type, dropping them could turn the sum into integer arithmetic and change the result, and for a check with a plus or minus 1 window that would matter.

The same line appears in a sibling test file, and the same kind of noise shows up elsewhere. There are enum values cast to their own enum type, byte casts on literals passed to UpdatePayload, List<byte> casts on its return value, and a coil type cast to CoilType. I clean those up the same way. A test should pin the expected Q for the examples in the comments: 40 gives 44, with 43 to 45 passing, and 50 gives 55. It should also check that every packet payload stays byte-for-byte identical.